In the automation admin page, the handler that opens the offset picker modal stores what the dialog returns in a local called `defaultOffset`. That value is not a default; it is the user's choice. The misleading name makes the method harder to read. It should be named for what it holds, with behaviour left unchanged.

InvokeOffsetPickerModal awaits _dialogService.InvokeOffsetPickerModal with DateTime.UtcNow and true. If the value that comes back is not null, it assigns it to Model.SyncDueDateFromMatchWithOffset and notifies the edit context that this field changed. The local is called defaultOffset, which suggests a fallback or preset value. In fact it is whatever the user picked, or null if the dialog was dismissed. A reader could easily think some default is being applied.

I'm renaming the local to result. That name says plainly that this is the dialog's return value, and the null check reads as "did the user confirm". I considered a more specific name such as selectedOffset, but result is short and unambiguous in a method this small. This is purely a rename. The null guard, the assignment and the NotifyFieldChanged call all stay exactly as they are, and nothing else in the file needs to change. Existing behaviour tests should still pass; no new test is needed.